The insight drilldown service no longer lines up with the result records it builds: mail activity, per-account sending stats, contact detail, inbound read paths, cross tables and calendar stats. The named arguments it passes do not match the records' current parameter names. A couple of tuple counters may also fail to bind their `reply`, `newMail` and `received` element names. The goal is for the service to compile again and fill every field of each record with the same value it meant to before. The drilldown screens and their tests depend on this.

Right now the service builds its results with named arguments. Some of those names no longer match the parameters of the records they target: `MailActivityResult` gets `ByAccount`, `Contacts`, `AiActions` and `AiActionsWithoutDone`. `AccountActivity` gets `Account`, `SentCount` and the `Recipient*` counts. `ContactDetailItem` gets `DisplayName`, `Total`, `IsAutomated`, `ThreadHistoryCount`, `FirstSeen` and `LastSeen`. `ReadPathRow` gets `Account`, `ProactiveRead`, the `DurationBucket*` names and `UserReadTotal`. `CrossTableData` gets lowercase names such as `uncategorized`, and `AccountCalendarStat` gets `NewCount`, `Invited` and so on. The records probably carry the newer names now, such as `AccountSummaries`, `Email`, `TotalSent`, `LatencyWithin1h`, `ByCategory` and `CreatedInStartIn`. Named arguments have to match exactly, so every one of these call sites fails. I still want to open each record definition and confirm its parameter list before I rename anything.

The fix I'm going with is to rename the arguments at each call site to the record's parameter names and keep every value expression as it is. I could switch to positional arguments so the names stop mattering. I'm not doing that, because several records have long runs of ints, and positional order would let a swapped count slip through silently. Named arguments are what protect against that, so they stay.

The mapping needs care where the old and new names don't obviously correspond. In `ReadPathRow`, `ProactiveRead` becomes `AppReadCount` (userReadIds), `ForwardRead` becomes `SystemMarkedCount` (systemReadIds), `OtherRead` becomes `ExternalReadCount`, and `ReadOthers` becomes `UnreadCount`. The buckets map in order: `bucket1h` to `LatencyWithin1h`, `bucket4h` to `LatencyWithin4h`, `bucket1d` to `LatencyWithin24h`, and the oddly named `bucketLt1d` to `LatencyOver24h`, the same slot it filled as `DurationBucket1d_plus`. In `ContactDetailItem`, `IsAutomated` becomes `AutoMailRatio` and still gets 1.0 or 0.0. `ThreadHistoryCount` becomes `BurningCount` and still gets 0. In `AccountCalendarStat`, `Invited`, `InvitedThisNotNext` and `InvitedNextNotThis` become `CreatedInStartIn`, `CreatedInStartOut` and `CreatedOutStartIn`, each keeping the same variable (invZ, invTn, invTf). I'm only changing names, not meanings, so no value moves to a different slot.

The two tuple counters are a separate problem. `stat` is declared with `var` from a conditional whose branches are `existing`, taken from the dictionary, and a literal `(addr.Name, 0, 0)`. The literal's inferred element names probably differ from the dictionary's, so the result may lose its element names, and then `stat.reply++` and `stat.newMail++` won't bind. The same applies to `cur` with `(e.Sender, 0)` and `cur.received++`. I'll declare both locals with explicit named tuple types, `(string? name, int reply, int newMail)` and `(string? name, int received)`. That pins the names without changing what gets stored back into the dictionaries.

Other code that reads these records by property may also need updating, such as view models, exporters and existing tests that used the old property names. I'll search for the old names across the project, since a compile-only fix here would leave those callers broken. I won't describe those callers until I've checked them.

For tests, I want the pure and static builders to produce records whose named properties hold the expected values. Cases to cover: a contact receiving both replies and new mail, checking the reply and newMail counts separately. The latency buckets, with one duration in each range, checking each lands in its `LatencyWithin*` or `LatencyOver24h` field. The empty case of the cross table, where every list is empty. And the calendar stat with the three created/start combinations, each checked against its own field.